When the autosave made at a day's end is loaded, the game resumes in the day that just ended instead of the next one. A player who loads an end-of-day autosave should start fresh at the beginning of the following day.

In GameTime's day-ending routine, ElapsedSecondsInDay is reset, then onPreEndDay fires, then onEndDay, and only after that is CurrentDay incremented before onStartDay(false). The autosave hangs off onEndDay, so it records the old day number. Loading that save puts the player back into the day they had just finished, at zero elapsed seconds. The fix is to increment CurrentDay before invoking onEndDay, so any save taken there already carries the next day. I could instead patch the save handler to write CurrentDay + 1, but that spreads the off-by-one into every listener. Reordering the events keeps the day counter as the single source of truth.

The tradeoff is that every onEndDay listener now sees the new day number. The existing event-order test has to expect "end4" where it expected "end3". Other onEndDay subscribers probably need a look too, in case they depend on the old value. The autosave test should reload the Game scene after the third-day autosave and assert that CurrentDay is 3 and that ElapsedSecondsInDay is under a second.